When "GO" reads logged measurement data over the inductive interface on the configurator, the tool does not notice which module is actually lying on the device. If another module is there, the user should be told that the serial number differs. Then nothing should be read, so data never lands on the wrong module.

Today doLogMessdatenEinlesen fetches parameter 67, the memory pointer, through Logger.Modul.ReadParameter whatever the channel. Over radio the serial number goes along with the request, so the right module answers. On the inductive interface, though, whatever module sits on the configurator answers. Nothing then reports back who it was, so a later check has nothing to compare. For that channel only, I want to call Global.TTP.ReadNV directly with ref SerialLogger and Logger.Modul.Binary_Mode, so the responding serial ends up in SerialLogger. Radio keeps the ReadParameter path unchanged. A conditional expression inside the existing if keeps the failure handling the same.

I assume the later code compares SerialLogger with the selected module and raises Form_LogIt_andere_Seriennumer; that still needs a check. The test should put module 4.3000 on the device, expect the question naming both serials, answer No, and assert no data is written. It should then put the right module on and assert the log values arrive.